The C# emitter names logical, modulo, negation and integer-division token kinds inconsistently (XorKeyword and AndKeyword here, KeywordAnd, KeywordMod and IntegerDivide elsewhere). All emitter code should use one consistent set of token names, and the emitted and/or/xor behaviour must not change.

For a BoundLogical, the emitter evaluates the left side into a temp first. If the operator is XorKeyword, it also evaluates the right side eagerly. Otherwise it writes a short-circuit branch: `and` copies a falsy left side into the result, and anything else, meaning `or`, copies a truthy one. The right side is evaluated and released only in the else branch. I switch these comparisons to TokenType.Xor and TokenType.And. In the other emitter parts I also switch KeywordAnd, KeywordOr, KeywordNot, KeywordMod and IntegerDivide to And, Or, Not, Mod and Backslash, in both the boxed path and the scalar path. Only the names change, not the logic.

The risk is that `or` is never named in this branch; it is whatever is not `and`. A wrong mapping here would not stop the build. It would quietly turn `and` into `or`. Tests should pin three things. For `and`, a falsy left side skips the right side. For `or`, a truthy left side skips it. `xor` always evaluates both sides. The scalar path should still emit `&&`, `||` and `^`.